The drawing writer refers to shape property identifiers by names that are inconsistent and hard to read. Some are camelCase, some run words together, and some look like opaque codes. A few do not match the property they actually set. The type that carries a rendered chart's link information is also named as if it were a cache key, which it is not. This makes the binary drawing code hard to check against the format. The identifiers should be renamed to clear, consistent names that match their meaning. The bytes written to the file must not change.

In the drawing group setup, three default properties go into the primary options table. Those entries are for text booleans, fill colour and line colour, with values 0x00080008, 0x08000041 and 0x08000040. `recLen` is then read from the table's `Size`, so these entries have to be in place before that point. The shape builder uses the same enum under a different style of name. Its `FFILLED` entry, for example, is written with 524296, which is the same value as 0x00080008. So the enum probably has two spellings for what is really one boolean group. I am moving every caller onto one descriptive upper-snake naming: `F_FIT_TEXT_TO_SHAPE`, `FILL_COLOR`, `LINE_COLOR`, and on the shape side `ROTATE_ANGLE`, `G_TEXT_UNICODE`, `P_VERTICES` and so on. The enum declaration itself still needs a look. Every renamed member must keep its numeric id, or the records change silently.

`StoreImage` takes a list of chart objects typed as `ImageCacheKey`. That list really describes a rendered chart picture: whether it is a link, and the row, column and sheet it belongs to. I am introducing `RenderedChartImage` with `IsLink`, `Row`, `Column` and `Sheet`, and retyping `AddImage`, `StoreImage` and the loop variable to use it. I would rather rename than add a second type beside the old one, because then there is only one meaning. I still need to confirm that the loop body reads only those members. I also need to check whether any other callers build `ImageCacheKey` lists, since they would stop compiling.

Behaviour should stay the same. `AddImage` still passes an empty list, so no links are registered and `shapeMap` remains unused. The link index is still `images.Count - 1`, and the property order before the `recLen` computation is untouched. A test should compare the serialized drawing group and shape records byte for byte against the current output. It should cover a rotated shape, a plain-text shape with font and size, a shape with vertices, and an image stored with a chart link.